The MessagePack deserializers for the proxy types read their fields into locals named p1, p2, p3 and so on, up to p44 for AmtlichePersona. Because the reads are positional and long runs share one type, nobody can check at a glance that each read lands in the right property. A swapped read only shows up as wrong data at runtime. Please make each deserializer readable on its own, so a reviewer can compare the read order with the sender's field order and see the mapping directly. The wire format and decoded values must not change.

Today the AmtlichePersona deserializer reads 44 values in a fixed sequence into locals p1 through p44. It then builds the object with an initializer of the form Id = p1, ACLVersion = p2, and so on to Zulassungsnummer = p44. The comments in the method already warn that elements are read strictly by position and that moving or adding a read shifts every later field. With numbered names, the only way to confirm the mapping is to count. The body has runs of same-typed reads, for example Kostentraegername, Krankenkassenummer, Name and Namenszusatz are four strings in a row. A mistake there throws nothing and just fills the wrong property.

The cause is naming, not logic. The p-numbers carry only a position. The property names carry the meaning, but they appear only in the initializer at the bottom, far from the reads. I want each local named after the property it feeds, in camelCase: id, aclVersion, abrechnungsbereichNummer, aclFirstDate, and on through zulassungsnummer. Then each read states what it is and what type it expects, and the initializer becomes a plain Property = property list that a glance can check.

I considered inlining the reads into the object initializer and dropping the locals. The code argues against that. C# evaluates object initializer assignments in textual order, so the order would still hold, but the read comments would then sit inside the initializer. The separate locals also keep the reads together before the reader.Depth-- call, and they keep the same shape as the other proxy deserializers. Conversion, Facility and the invoice-like type get the same renaming in this pass, so the files stay consistent. Reordering anything or switching to keyed maps would change the wire contract and is out of scope.

Edge cases are about naming, not behaviour. Acronym properties need a consistent lower-casing rule: ACLVersion becomes aclVersion, PLZ becomes plz, WOP becomes wop, XXXVersichertenstatus becomes xxxVersichertenstatus. Mixed ones like PostfachPLZ and VersichertennummerEGK keep their inner casing as postfachPLZ and versichertennummerEGK. Some names are easy to confuse, such as patient next to the Patient property, and name next to Name. I have to make sure no local shadows anything used later in the method. Nothing after the reads refers to other identifiers, so that looks fine, but I still need to check the enclosing method parameters.

Every read call, its type and its position must stay exactly the same. That covers ReadInt32, ReadString, ReadBoolean, and DateTime.FromBinary over ReadInt64. The only changes are the local names and the matching right-hand sides in the initializer. Both the declarations and the initializer have to be updated together. A leftover p-name would fail to compile, which is a useful safety net. A mismatched rename, say assigning versichertenstatusRSANummer to VersichertenartNummer, would not fail to compile, so I will recheck the initializer against the property list.

A test should round-trip an AmtlichePersona with a distinct value in every field. Adjacent strings and adjacent ints should all differ, and dates should have different Kinds. Every property should come back equal after decoding. That proves the rename did not change the mapping and will catch future swaps. The same round-trip check is worth having for Conversion and Facility. In Facility, materialen and maxDurationMinutes are consecutive Int32 values, so a swap there would otherwise go unnoticed.